Exporting examination search results to a spreadsheet strips the leading character from cells that start with a special character. That turns negative numbers like "-5" into "5", which corrupts numeric data. Numeric values should come through unchanged, while formula-like text should still be neutralised.

Right now the export loop replaces newlines in each cell value. Then, for any non-empty value, it checks whether the first character matches one of the entries in specialChars ("=", "-", "@", "%", "|"). If it does, it drops that one character, so "=SUM(A1)" becomes "SUM(A1)". The catch is that a negative number such as "-5" starts with "-" and gets stripped to "5". That silently flips the sign of real data in the export.

The least intrusive fix is to skip the stripping when the whole value parses as a number, by adding a double.TryParse check next to the existing empty check. I considered removing "-" from specialChars, but that would let text like "-cmd" through, and the list exists to catch exactly that. TryParse uses the current culture, so "-1,5" may or may not count as a number depending on locale. Exponent forms like "-1e5" also count as numbers. A test should confirm that "-5" and "-3.2" stay intact, while "=SUM(A1)", "-x" and "==x" (which becomes "=x") still lose one character. The comment above specialChars needs updating to match.